The content downloader treats every shared download as a content completion, including a config fetched again. It also never drops finished entries, so a later download of the same name keeps reusing the stale first entry and its settings. Each downloader should report only its own downloads, each with its own current entry, so completions and show limits are right.

Right now the downloader adds an entry to _downloadingContent for every download it starts and never removes any. OnDownloadedData listens to the shared DataDownloader, so it fires for every download, the config included. On success it looks the entry up with Find by name. If nothing matches, Find returns a default entry, CreateContentAsset builds an asset with a null id, and OnAssetDownloadCompleted still reports a completion. If the same name is downloaded twice, Find returns the first, stale entry, so the second asset gets the old entry's values, such as its show limit.

I want to find the entry by index up front and return early when there is none, so foreign downloads are ignored entirely, on failure as well as success. Then I remove the entry before doing anything else, so the next download of that name matches its own newer entry. A test should run a config download alongside two same-name content downloads with different limits. It should then expect exactly those limits, in order, and no extra callbacks.